The menu tests still check controller-change listening with a throwaway MenuPlus subclass that only counts the events it hears. That shows the base class wiring works for a fake, not that a real game menu hooks onto its controller input. The test should use an actual menu from the game and still prove it listens exactly once, and re-subscribes when its controller input is replaced.

Right now AMenuPlusMenuHearsItsControllerInputChange pushes a nested ControllerChanges menu whose OnControllerChange override bumps a Heard counter. The test sets the menu's controllerInput twice through its fast-access token (111090231), fires input.OnControllerChanged and expects one hit, then swaps in another ControllerInput and expects a second. I want the real ME_CC_Menu instead, like the other test files that are dropping their hand-made doubles for real components. A real menu's handler does real work and has no counter, so firing the event and counting does not carry over. Instead I inspect the delegate itself. OnControllerChanged is already invoked as a delegate, so GetInvocationList is available.

Assert.Single on the invocation list catches a double subscription when the same input is set twice. Checking that the one entry's Target is the menu shows that the handler belongs to this menu and not to something else. After switching to the other input, the same single-subscriber check applies, and menu.Controller must be the new input. I keep the comment's meaning: the input is listened to once. The unused nested class goes away.